In the session test, the map-editor test places a Tower3 building with a single touch and checks only that the touch was accepted. It never checks where the tower ended up. The touch command should act like a real finger: the pointer moves there, goes down, is held for a frame, and lifts. The test should confirm that the tower first appears under the pointer and is then put down at the touched screen point.

Today the "touch" command in GameHost sets the mouse position and calls UICamera.Touch in one go, with no frame in between. The map editor's placing logic follows the pointer and picks the point under it during a frame, so it probably never sees the pointer move or the button held. As a result the test cannot tell whether the building lands where the touch was. The host should move the pointer, step a frame, press through UICamera.Press (returning "no touch now" if the press is refused), hold the mouse button down for one step, then release. This mirrors what "drag" already does, rather than leaning on a single Touch call.

In the test, I look up the tower right after choosing it in the building store. I assert that its RootPostion, projected with Camera.mainCamera.WorldToScreenPoint, sits within 30 pixels of (300, 200), which is probably where the pointer is at that moment. I then touch at 480 230 and assert that the tower's screen point lies within 30 pixels of (480, 230). The tolerance allows for grid snapping. Saving then proceeds as before.